The example program still registers an IPC remoting client channel itself before calling Hardware.Create. Users copy this setup and carry remoting boilerplate they should not need. The example should just create the Hardware object and subscribe to updates, with no remoting channel setup.

Right now the example starts a UI thread with a dispatcher and waits for it to be ready. It then calls ChannelServices.RegisterChannel with a new IpcClientChannel before Hardware.Create(dispatcher, Hardware.ServicePort.PowerAssistantPort, 10). That is the only reason the file imports System.Runtime.Remoting.Channels and its Ipc namespace. My reading is that the hardware library probably handles its own transport now, so the caller-side registration is leftover. I still need to check inside Hardware.Create that nothing there expects a channel the caller has already registered. If something does, the example would fail once it runs.

The fix is to delete the RegisterChannel call and the two remoting usings. Everything else stays as it is: the dispatcher thread, the Create arguments, and the OnValueUpdated subscriptions on _powerScheme and _simulatedPowerSource. I prefer this over keeping the registration behind a guard, because a guard would still teach users a step they should not need. A manual run should confirm that the example connects and prints power scheme and simulated power source updates with no channel registered.